The skill test class carries its own private copy of the skirmish boot: it makes a temporary data folder, sets GAME_DATA_PATH, starts the program, clicks through to a running skirmish, asserts the game launched, then resets the engine loop and deletes the folder. The control and menu test classes repeat the same steps, and the shared SkirmishPlay.Skirmish helper already does this job. Every skill test also looks up Player1 and its prophet by hand. I want all these tests to boot and tear down through one shared path, so that a change to the boot sequence only has to be made once.

Right now the skill test class has a private Skirmish(Action body) helper. It builds a folder under the temp path named "skill-jobs-test-" plus a GUID and points GAME_DATA_PATH at it. It then calls Host.Program.Start, runs the fixed sequence: click MainMenu/Skirmish, click the SkirmishWindow Start button, wait 15, key Return, wait 2. It asserts CGC.i.NetworkSceneLauncher.gameLaunched and runs the body. In a finally block it calls EngineLoop.Reset, clears the variable and deletes the folder, ignoring an IOException. Almost every test then opens by reading CGC.i.PlayersControler.Player1 and casting its prophet to PersonObject. The class also has a private Xz(Component) that formats the x and z of a transform in the invariant culture for the mouse command.

SkirmishPlay.Skirmish(string name, Action<Player, PersonObject> body) already does the same boot and teardown and hands the body Player1 and its prophet. The only gap is that the class never uses it. I'll replace the private helper with a call to it, passing "skill-jobs-test" as the name so the folder prefix stays the same. Each lambda takes (p1, prophet), and the per-test lookups go away. Where a test needs only the prophet, as in AuraModifierRaisesStrengthForItsDurationAndEnds, or only p1, as in HqUnlocksATechnologyByItsButtonHotkey, it ignores the other parameter. CloakHidesTheProphetUntilItFights still fetches Player2's prophet itself, because the helper only supplies the local player. The calls are unqualified, so the file probably needs a using static for SkirmishPlay, or the class must otherwise reach it. I still need to confirm that.

The control and menu test classes carry the same code, so I'll reshape SkirmishPlay too. I'll split it into a part that makes and registers the data folder, with an optional step that prepares its contents first. A separate part resets the engine loop and removes the folder. A boot-to-menu wrapper puts the two around Host.Program.Start. The click sequence gets its own step, and Skirmish is composed from these. The menu tests need a boot without the skirmish and sometimes a pre-seeded folder, such as StreamingAssets files or a broken gameSettings.dat. That is why the prepare hook and the menu-only boot exist, instead of growing Skirmish with flags. The control class's Boot can then wrap its Centre() and play() in SkirmishPlay.Skirmish.

The Xz helper also goes. Click will pass unit.transform.position, so it relies on an Xz that takes a position. That one probably lives in the shared helper, but I need to check that it uses the invariant culture for x and z the way the removed one did. Otherwise a comma-decimal locale would break the "mouse" command. Alive stays private here.

There are edge cases to keep. Teardown must still run when the body or the launch assertion throws. A failed delete must not hide the real failure. GAME_DATA_PATH must be cleared so the next test starts clean. In the shared version, Player1 and prophet are read after the gameLaunched assertion, just as the tests read them first thing in the body now, so the timing does not change. For the menu tests, GAME_STREAMING_ASSETS is set inside the prepare step, so their own finally still has to clear it.

No new test is needed. The existing facts are the check. The seven skill tests should behave exactly as before: the area and point skill cast, the technology unlock, the aura modifier, the dogma purchase, the resurrection at the HQ, the cloak, and the refused skills. The control and menu suites should also pass on the shared boot, including the one that starts from an unreadable settings file.